The jump tutorial hint flickers or vanishes while the cat is still inside its zone. When the cat jumps, one of its colliders leaves the trigger, and the hint hides even though the cat's body is still in the zone. It can also stay visible if the zone is disabled with the cat inside. Hints should show exactly while the cat is in their zone.

Today the Tutorial zone calls OnShowTutorial on every OnTriggerEnter2D from a Player-tagged collider and OnHideTutorial on every OnTriggerExit2D. The cat has more than one Player-tagged collider. Rising on a jump turns its solid collider off, and that fires an exit while its Body trigger is still inside, so the hint hides mid-zone. If the level is torn down while the cat is inside, no exit ever fires and the hint can stay up. I'll count Player colliders in the zone. The hint shows when the count goes from zero to one and hides when it drops back to zero. The decrement is guarded so a stray exit can't push the count negative. OnDisable resets the count and hides the hint if anything was inside. Counting is simpler than checking which collider left, and it doesn't tie the zone to the cat's collider layout.

The test should check each zone on its own by placing the cat just before it. The dash hint shows inside its zone and hides after it. The jump hint must stay visible for a while after "jump" is typed. The cat then dies on the obstacle inside the zone, and closing the level must hide the hint. That last step exercises the disable path.